Restoring the logged-in user from the cache still treats the cached email and time zone as untyped objects and converts them to text, even though they are now stored and read as strings. The restore path should use those values as-is.

Right now the restore code takes the cached id, email and time zone and calls ToString on each. The id goes through int.Parse, and the comment says a non-numeric value throws and is caught below, returning false. The email and time zone are probably already read back as strings, so calling ToString on them only hides their real type. I will pass cacheLoggedInUserEmail straight into LoggedInUserModel and loggedInUserTimeZone straight into IanaTimeZoneExtensions.Parse. I will keep ToString on the id because it is still cached as an untyped object.

One edge case needs a look. ToString on a null value used to throw, and the catch turned that into a false return. Without ToString, a null email could reach the model, and a null time zone would go to Parse, where I am not sure what happens. I need to check whether earlier checks already rule out null, and whether the helpers that read these values now have string signatures. Tests should check that valid cached values still build the same model and that a non-numeric id still returns false.